When the editor is started with a pipe path for remote commands, connecting to that pipe blocks the UI thread until the other end answers or the connect timeout runs out. During that time the editor window freezes. Connecting should happen in the background so the editor stays responsive. A pipe that cannot be reached should still be reported as a disconnect, as it is today.

Right now `ConnectToPipe` calls `_pipe.Connect(ConnectTimeout)` on the caller's thread. It catches `TimeoutException` and `IOException` there and calls `terminated` directly. Only after that does it create the writer and reader, write `_greeting`, and start the `Read` thread. `OpenCommunication` calls this from the UI, so a slow or missing peer stalls the window for up to the timeout. The old comment there says the handlers go on before `Connect` for two reasons: no command that arrives at once is lost, and an unreachable channel is reported as disconnected. I want the whole sequence in the background thread: connect, set up the writer and reader, send the greeting, then the read loop. `TimeoutException` then joins the existing catch, so every failure ends the channel through one path, and the `_closed` check still suppresses `terminated` after `Close`.

Because `Connect` now returns at once, I reorder `OpenCommunication`. It calls `Connect`, sets `IsConnected`, then attaches `DataReceived` and `Disconnected`. I rewrite its comment and the `ConnectToPipe` summary to match. I should still check that the `Disconnected` and `DataReceived` handlers cope with being raised from the background thread, including for an unreachable pipe. I also need to confirm that a message cannot arrive before they are attached.

`IsConnected` is now set before the pipe is actually open. So the test should wait for the greeting before it asserts `IsConnected`, and then check that a command round-trips. A test should also check that an unreachable pipe still ends in a disconnect.